The medical-insurance registration upload always reports success to its callers when the platform replies with a STATUS of "-1". When an exception occurs, it reports whatever the confirm dialog returns. Callers therefore cannot detect a failed registration. The method should return false in both failure cases, still showing the warning, so that calling code can react to the failure.

The method sends the business code and the request to the native XTFW_JKHS call and deserializes the ANSI reply into CHSS. If model.STATUS is "-1" it shows a WinConfirm warning, then falls through to return true. The catch block returns the result of WinConfirm directly, so the outcome depends on what the user clicks rather than on the failure itself. The cause is that the dialog is treated as the error handling and the return value is never tied to the outcome. I keep both dialogs with their current messages and button text. In the "-1" branch I add an explicit return of false. In the catch block I call WinConfirm, discard its result, and return false. Any other STATUS still returns true, as it does now.

Callers that ignored the return value are unaffected. Callers that check it will now take their failure path, so the call sites still need a look to confirm they handle false sensibly. Tests should pin down three cases: a "-1" reply returns false, an exception returns false regardless of how the dialog is answered, and a normal reply returns true.